Two links in the report navigation menu go to the wrong pages. The revenue receipt report link points into the Input folder, but the report page lives in the same folder as the other reports. The stamp report link uses a page name whose casing does not match the actual page. As a result, users who pick these items get a page-not-found error instead of the report.

In ReportMenuItems, every link redirects to a page relative to the current reports folder, with two exceptions. lnkchkreport goes to the cheque scroll page under ../Input, and Linkbutton1 sends the revenue receipt report to ../Input/RevenueRecptRep.aspx. The class summary also names both reports as sitting in ../Input. The revenue receipt page is probably among the other reports, so Linkbutton1 should redirect to a bare RevenueRecptRep.aspx. The cheque scroll link stays as it is, and the summary should then name only that one exception.

lnkStamp_Click redirects to Stamp.aspx. On a case-sensitive host that fails if the page file is lowercase, which I expect it is, so I'll change the target to stamp.aspx. I still need to check the real file names on disk. I'll avoid absolute paths so that this menu keeps working from any reports page. A test should click each of these two links and check that the report page actually loads.